Printing a solved problem under Mono on Linux does not work properly. After a print preview, a later Print produces a blank page. On a real printer page the text and the lines and images come out at different scales. A landscape page is laid out as if it were portrait. The font-smoothing setup also calls into Windows user32, which is not there outside Windows. Printing should give the same page on Mono as on Windows, and startup should not fail on non-Windows platforms.

Several things break under Mono. frmFontSmooth calls SystemParametersInfo unconditionally. Outside Win32NT there is no user32, so I return early there before the call. GlobalPrintPreview assigns the document to PrintPreviewDialog1 and shows the dialog. Mono leaves its preview controller set on the PrintDocument afterwards, so a later real Print renders into the preview and the page is empty. The simplest fix is to save PrintDocument1.PrintController before showing the dialog and put it back after ShowDialog returns. Patching Print itself would miss other callers.

In GlobalPrintPage, Mono draws text on a printer Graphics in points whatever the PageUnit is, while lines and images follow the PageUnit. I set PageUnit to Point with a 0.72 scale transform so that both come out in hundredths of an inch, which matches PageBounds. I understand this gives the same result on Windows as well. Mono also reports portrait PageBounds on a landscape page, so when PageSettings.Landscape is set and the height is greater than the width, I swap fPrint.ObjectDimensions.

All of this applies only when sender.PrintController.IsPreview is false. Preview already draws correctly, and the preview output must stay the same. The frmPaper Activated-before-Load guard is separate work.

Tests should drive GlobalPrintPage with a PreviewPrintController on page-sized bitmaps and pin down the pagination. Under that setup, a long problem should span a set number of pages (fewer on taller paper), no step should be drawn into the bottom margin, and every step line should be counted across the pages.